The flag-listing code wraps every colour lookup it passes to Term.setColor in an explicit (int) cast, even though sessiondata.user.colors.get already yields the colour value. The same redundant casts appear elsewhere: the conference list, the date-and-name listing, and name matching, where results of the Db name lookups are cast to ParseItem[]. The casts add noise, hide the real types and suggest a conversion is happening when it is not. I want them gone, with colours and output unchanged.

In this file there are two routines that print user flags. One sorts them through Dispatcher.cmpSortList, and the other prints an index-ordered list up to user.FlagCount(). Both write "På " or "Av " before each flag's text, and both switch colours around every write by calling Term.setColor with (int) sessiondata.user.colors.get((int)Colors.X), for NAME_COLOR and LINE_NAME_COLOR, with the sorted one also using FLAG_VALUE_COLOR. The outer cast adds nothing if get already returns a type Term.setColor accepts, which is probably the case. I should confirm the return type of colors.get and the parameter type of setColor before dropping the cast, so that no implicit narrowing or overload change creeps in.

I am removing only the outer cast. The inner (int) on the Colors enum member stays, because get takes an int index and an enum does not convert to int implicitly. I also leave the surrounding logic alone: the userbreak check, the sort and the flag lookups.

Other files need the same treatment for consistency. The date listing and the conference listing call setColor and getColor the same way. conferenceSortOrder gets a needless (int) before ToString, and the name matcher casts Db.GetUserNames, GetActiveUserNames, GetConferenceNames and GetHeaderNames to ParseItem[]. That last one only works if those methods already return ParseItem[], or something that both foreach and CheckName accept, so I need to check their signatures. The build is the real check here, since nothing in behaviour should change. A quick run of the flag listing should show the same colours and the same På/Av text as before.